When the custom pickup model is enabled in the config, the pickup sometimes shows the fallback model permanently. This happens when a fallback prefab is available before the custom model has finished building. The retry should keep waiting until the requested custom model exists. If it never appears, it should give up after the usual time limit.

LoadPickupModelRoutine calls ResolvePickupModel up to 240 times, waiting 0.5 seconds between calls. It stops as soon as the call returns any prefab at all. ResolvePickupModel can probably return a fallback before _customModel has been built. When it does, the loop exits on the first success and the custom model is never picked up, even though CfgUseCustomModel asks for it. The root cause is that the exit test only checks whether a prefab exists, not whether it is the requested one.

I'll read CfgUseCustomModel once into a local, null-checking the config entry. Then both the loop condition and the wait condition will also require _customModel whenever the custom model was requested. The 240-attempt cap stays in place. If the custom model never builds, the routine still ends after about 120 seconds, holding whatever ResolvePickupModel last returned, which may be the fallback. I still need to check how ResolvePickupModel chooses between the two models. A test should cover three cases. The fallback arrives first and the custom model arrives later, so the routine should end up with the custom one. The config is off, so it should stop at the first prefab. The custom model never builds, so the cap should still end the loop.